The slow gate goes back toward its start position at the same speed it used going out. It ignores the separate down speed it is meant to use. The gate test should expect the slower return, so that the intended pacing is checked and stays fixed.

In MoveGate, when the local position exactly equals gatePosB the controller only retargets to gatePosA. gateSpeed stays whatever it was, so the return leg runs at the same rate as the outward leg. Once the controller switches to gateSpeedDown on reaching B, the gate test's expectations no longer hold. They assume the return keeps the outward speed: -2 after the next 25 steps, -2.5 after GateClose plus 25 steps, and -3 after one second of Run.

The reading of -1 after 40 steps is probably the point where the gate reaches B, so that assertion stays. From there the test setup's down speed gives half the travel per step block. That means -1.5, then -2 after GateClose, and the run needs 1.5 rather than 1 to still end at -3 with volume 0. The pitch check of 0.9 is unaffected. The test should pin both the slower mid-descent positions and the same final resting point.